The service keeps its configuration in a folder under ProgramData named "Elmebex\GalbeZo", which does not match the product's name. It should use "Elmebex\S2Netbox". Separately, Recording is null on a fresh install, or whenever the config file has no Recording element. That leaves the recording settings missing. It should always hold usable defaults, and those defaults should be written out on save.

The constructor builds the config folder path from CommonApplicationData plus "Elmebex\\GalbeZo" and creates the folder if it is missing. It also sets ServicePort, ConfigKey and ActionKey, but it never sets Recording. In the load path, Recording is assigned only when store.Recording is not null. So on a first load from a file without that element, the property stays null, and the existing comment says as much. The save path copies Recording into the store as it is, and a null value drops the element. Any code that reads Recording probably has to guard against null today; that still needs a look.

My fix is to initialise Recording to a new RecordingOption in the constructor, next to the other defaults. I am not adding a null fallback inside the load path. Setting it in the constructor keeps the existing "only overwrite when present" check correct, and it covers every caller, so both comments about null get updated or dropped. I also rename the folder segment to "Elmebex\\S2Netbox". The old folder is not migrated, so existing settings there will not be picked up. That is worth confirming with whoever deploys it. A test should check three things: Recording is not null after construction, it is not null after loading a file without Recording, and a save followed by a load round-trips the Recording values.